The command-line player can only be driven by hand. Main does everything itself: it reads the start link, sets the quit handler, builds the scene and runs the first frames. The helpers that run a typed command, run frames, find an object and print the screen are all private, and the screen is only ever written to the console. That leaves no way to start the game from an automated test, feed it the same commands a person would type, and check what the screen shows. We want the player to be drivable from a test project, in the same way a user drives it, so that game behaviour can be covered by repeatable tests.

Right now Main does several things inline. It copies args[0] into Application.absoluteURL, installs a QuitHandler that sets the static quit flag, sets Engine.FrameDelayMs, builds the scene into disp and runs ten frames. After that it loops over console lines through the private Run. Print builds a StringBuilder describing the state, the active objects and the grid, then writes it straight to Console. A test cannot reach any of this. Even if it could, Main blocks on console input, and the screen text is never returned as a value.

I'll pull the startup into a public Launch(url) that returns the dispatcher. Main keeps setting FrameDelayMs itself and then calls Launch with the argument or an empty string. A test can then set FrameDelayMs to 0 and call Launch directly. Launch has to reset quit to false. A previous test may have quit the game, and Frames stops early while quit is set, so a stale flag would silently stop every later frame. I'll also treat a null url as empty. I'll expose HasQuit read-only, because tests need to observe quitting but should not set the flag.

Print becomes a thin wrapper over a public ScreenText that returns the string, so console output stays the same and tests can assert on the text. Run, Frames and Find just become public. I'd rather not duplicate the command parsing in a test helper, because tests should go through the exact path a user types, and Run already runs the frames that follow a command.

The state is all static: disp, quit and Engine. Tests that share it cannot run in parallel, so the test side probably needs to turn off parallelization and reset the engine, prefs and random seed before each test. On the test side I want to pin down that launching with a shared-puzzle link builds a play field whose cells can be checked. I also want to check that the agreement screen shows up in the screen text on first launch and can be dismissed with a button command.